The leaderboard code in Table, and its neighbours across the project, has redundant noise: throwaway temporaries, a counter set to zero twice, needless casts and empty-string concatenations. This makes the scoring and ranking logic harder to read. It should be tidied with no change in behaviour.

In the Table method that gathers players, each object tagged "Player" goes through a pair of one-use locals, te and namee, before its Table_score entry is added to list_current. Right after that, count is declared as 0 and then set to 0 again on the next line. None of this changes the result. I am folding the power and player_name reads straight into the Table_score initializer and dropping the second assignment. I keep two GetComponent<Player_Control> calls rather than caching the component in a local, because this is a tidy-up, not an optimisation. A cached local is a reasonable later step.

The same kind of cleanup goes into the related scripts: redundant casts, empty-string concatenation, `0 +` and `Vector3.one * 1`. Behaviour must stay the same. A check should confirm that the sorted ranking from the score-descending orderby, and the names and scores it displays, come out the same for a given set of players, including ties.